VerifyControl subscribes to the class-wide TextBox Text change stream in its constructor and never unsubscribes. Each instance stays alive and keeps handling every TextBox edit in the app, even after it leaves the screen. The subscription should end when the control is removed and come back when it is shown again.

Today the constructor calls TextBox.TextProperty.Changed.Subscribe(VerifyTextPropertyChanged) and throws away the returned IDisposable. That stream is static and reports changes from every TextBox, so each VerifyControl stays rooted by it and keeps running its sender-filtering handler after it is gone from the UI. This is probably a leak, and it also wastes work on every keystroke. I'll keep the subscription in a nullable IDisposable field. I'll dispose it and clear the field in DetachedFromVisualTree, then resubscribe in AttachedToVisualTree with ??= before RefershTargetVerifyText runs.

I'll keep the subscription in the constructor too. That way a control that is never attached still reacts as it does now, and ??= stops the first attach from adding a second subscription. A control that is constructed and never attached still never unsubscribes. Subscribing only on attach would fix that, but I'm not sure yet that nothing edits the text before the first attach, so that needs a check. A test should show that after a detach, a Text change does not reach the handler. After a reattach it should reach the handler exactly once, not twice.